The handle wrapper constructors in VelreNex still store their native handle as an IntPtr. NativeHandle is meant to be a raw pointer, so these assignments need to match it. Otherwise the wrappers no longer line up with the shared NativeHandle member and stop compiling.

Every constructor here ends the same way. It allocates a handle copy, copies the incoming handle into it, calls Module1.cwnp, and assigns the result to NativeHandle through an IntPtr cast. The protected no-handle constructor does the same with a null pointer. NativeHandle is probably becoming a void* in the shared base class, so the IntPtr conversion no longer fits. The fix is to cast to void* instead. Switching to a pointer type also saves unsafe callers a round trip through IntPtr.

The same mechanical edit is needed in every generated wrapper: the sequence nodes, SelectUnion, SignAncestor, SignType and the others. Any code that reads NativeHandle as an IntPtr probably still needs a look. The null case should still leave NativeHandle zero, and ownership handling in the one- and two-argument constructors stays as it is. A test should check that a constructed wrapper's NativeHandle points at the copied handle, and that the protected constructor leaves it null.